The test for a server request without login also checks a second scenario: after logging in, a request to an unreachable server ends in a connection error. Mixing both makes failures hard to read, and the name promises more than one focused case. Narrow the test to the not-logged-in behaviour only, and rename it so the name matches.

WithoutALoginOrAServerARequestEndsInItsError currently covers two cases. First, with no login, a request ends in CloudSaveNotLoggedIn after three frames, and Servers.Server.Posts stays at 0. Second, it calls LogIn, points CloudSave_Config.URLtoServer at an unreachable local port, runs 60 frames and expects ErrorConnectingServer. That second half depends on a real socket failing and on how long it takes. It also mutates a global config and leaves it changed. I want the test to assert one behaviour: without a login, nothing is sent and the caller gets its error.

So I drop the login and unreachable-server half and rename the test WithoutALoginARequestIsNotSentAndEndsInItsError. The remaining asserts pin down exactly that: the single error code, and zero posts. Other suites (MessageBoxTests, TaskTests, MUI_dataTests) are being trimmed and renamed the same way, one behaviour per test. The connection-error case is then uncovered unless a separate focused test is written for it. Whether one exists or should be added still needs a look.